The leaderboard's row template is set up by hand: a holder object is made, deactivated and kept alive across scene loads, and a static cache hangs on to the row. This duplicates what the scene's prefab helper presumably already does for other assets. Build the leaderboard bar like any other prefab asset, so that rows made from it still come out active, without the extra holder and cache.

Right now LeaderboardBar keeps a static bar field. On first use it builds a "Leaderboard Prefabs" holder, calls SetActive(false) and DontDestroyOnLoad on it, and puts a "Leaderboard Row" object with Name and Score labels under it. The inactive parent is what keeps the template out of the live scene while rows instantiated from it stay active. GameScene.Prefab exists for exactly this kind of asset, probably with the same inactive, kept parent behind it, so the private holder is a second copy of that idea. I'll drop the static and the helper and build the bar inline with GameScene.Prefab("Leaderboard Row"), adding the two labels to it.

The edge case is the per-world caching. The old static meant the row and labels were made only once. Now they're made each time this setup runs, so I still need to check how GameScene.Prefab behaves when called twice with the same name. If it returns an existing object, I'd be adding duplicate labels to it. A test should check that the bar holds exactly one Name and one Score label after setup runs twice, and that rows made from it are active.